In the lineup puzzle, the suspects marked as partially wrong currently always match only a few of the mastermind's clues. That makes them too easy to tell apart from the other decoys. They should instead match a random subset of the clues that is never the complete set. This keeps them plausible while still making sure the real mastermind is the only suspect who fits every clue.

Right now, when a suspect slot isn't `correct_mastermind`, the conform type is chosen by set membership. Indices in `completely_wrong` get CONFORM_NONE, and indices in neither set get CONFORM_SOME. Indices in `partially_wrong` get CONFORM_FEW, which puts them at a fixed, low level of overlap with the clues. I want those partially wrong suspects to use a new `RANDOM_NOT_ALL` mode on `LineupSuspectInfo.ClueConformType`. Each one then matches a randomly sized subset of `clues`, and is guaranteed to miss at least one. That guarantee keeps the puzzle solvable.

I'm adding a new enum value rather than retuning CONFORM_FEW, because CONFORM_FEW may have other callers that still rely on it. The enum and the handling in the `LineupSuspectInfo(random, clues, conform_type)` constructor also need to change. That handling has to cope with edge cases. With a single clue, "not all" means matching none. The random choice should come from the passed-in `random` so the outcome stays reproducible. A test should check that a RANDOM_NOT_ALL suspect never conforms to every clue, across many seeds and clue counts.